The node detail view decides which tabs to show and which to make editable (documents, linked MFLs, parts lists, stored approved devices, RTFs, token, device links, user rights, OEM- and manufacturer-specific fields). It still checks against permission functions, node types and a global permission that have since been renamed or merged in the shared enumerations, so the presenter no longer lines up with the current permission model. Tab visibility and edit rights should again follow the current permission and node-type definitions, so that users see the right tabs for each node they select.

The method that configures the node tabs works out the current node's type once. For each tab it then passes two values to the view: whether the user may edit it, from `currentNode.HasPermission(...)`, and whether it is visible, from the node type. Documents and RTFs are hidden for the root, the OEM node and the manufacturer top node. Linked MFLs and stored approved devices appear only for project items that are not root or OEM items. Parts lists appear for project items, and for MFL items only when the user holds a global permission. The user-rights tab is always visible. The OEM- and manufacturer-specific-field tabs are tied to `NodeType.Oem`.

The problem is that the identifiers this method relies on no longer match the shared enumerations. Other presenters in the same area are moving the same way: the device-link presenter now checks `AddNodeDeviceLink` and `DeleteNodeDeviceLink` and uses `NodeType.MflPlant`, and the task presenter checks `ReadTask`. This method has to follow suit. Each old permission gets its current counterpart: document updates become `UpdateNodeDocuments`, linked MFLs `UpdateLinkedMfls`, parts lists `UpdatePartsList`, approved devices `ReadStoredApprovedDevices`, RTFs `UpdateRtf`, device links `AddNodeDeviceLink`, and the OEM field tabs `ReadOemPropertyDefinitions`. The manufacturer top node is now `NodeType.ManufacturerRoot`. The global parts-list permission becomes `ShowPartsListAlsoAtMflNodeItems`.

I could leave the old names in place as aliases or obsolete members on the enums. I prefer to map each call to the member that exists today. Aliases would keep two vocabularies alive, hide which permission is really checked, and let the next reader believe distinctions exist that the server no longer makes. Renaming in place keeps each tab's condition shaped as it is, so the only behaviour that moves is where a mapping is not one-to-one.

Two of the mappings are not plain renames. The device-links tab used to exclude `OemBrand` among project items and now has to exclude `Oem`. I need to confirm that `Oem` counts as a project item for `IsProjectItem()`; otherwise that clause is a no-op. The user-rights tab was editable with read rights, update rights or history rights. With the new model those become `ReadAllUserPermissions`, `UpdateOemUserPermissions` and `ReadNode`. `ReadNode` is probably held by nearly everyone who can open a node, so the tab's enabled state becomes much broader than before. The user-rights view itself should still enforce what can actually be changed, and I want to check that before relying on it. The `const bool visibleState = true` guard and the rest of the tab conditions keep their current form.

Beyond this file, every other use of the renamed members has to move together or the client will not build. That includes the views that read these flags and any tests or fakes that construct nodes with permission lists. The new node-list presenter and the device-link and task presenters already use the new vocabulary, which is a good cross-check for consistency.

A test should drive this method with a fake view and nodes of each type, then assert the flags passed for each tab. Documents and RTFs must be hidden for `Root`, `Oem` and `ManufacturerRoot`. The token tab must be hidden for `ManufacturerRoot`. Device links must be hidden for the OEM node among project items and shown for MFL and pool items. The parts-list tab on an MFL item must follow `ShowPartsListAlsoAtMflNodeItems`. Each tab's edit flag must follow exactly the permission now mapped to it, including the user-rights tab being enabled by any one of its three permissions.